The Tam Quoc slot game's manager and mediator talk to each other through bare numbers. The manager sends notification ids 372, 378, 379, 380, 381 and 382 and branches on server action bytes 5 and 9, and the mediator matches the same numbers by hand. Nothing ties the two sides together, and a reader cannot tell what 381 or action 9 means. The code should use the project's named message ids and slot action values in both places, so the link is clear and checked by the compiler. Runtime behaviour and wire values must not change.

Today the Tam Quoc manager turns server events into notifications through `Gate.instance.sendNotification` using literal ids. The jar fetch callback sends 372 with the data Hashtable. `UpdateJar` sends 378 with a `JarUpdate`. `OnUpdateGame` checks `GetByte("action") == 5`; then, when the game state is not 0 and a "result" key exists, it sends 379 with the result bytes turned into ints. For `action == 9` it sends 382 with an `ItemInfoModel`. `ShowFinish` sends 380 and `ResetGame` sends 381. The mediator's interest list and its switch repeat those six numbers. If either side drifts, messages are dropped without any error, and nothing in the numbers says what they mean.

I will replace each literal with a named member of `MsgConstant`: MSG_SHOW_JAR_TAMQUOC, MSG_UPDATEJAR_TAMQUOC, MSG_ROTATE_TAMQUOC, MSG_FINISH_GAME_TAMQUOC, MSG_RESET_GAME_TAMQUOC and MSG_SHOW_ITEM_INFO_TAMQUOC. The mediator will use the same names in its list and its case labels. The action bytes will compare against `(byte)SlotStatus.START_SHOW_ICON_RESULT` and `(byte)SlotStatus.SHOP`. I am choosing `MsgConstant` rather than adding a game-specific enum, because other callers such as GameManager and MiniPokerView are moving to `MsgConstant` as well. Other mini-games use a `MiniGameNotifyId` enum cast to int. That would be a second scheme, and it would force casts into every case label.

The main constraint is that nothing on the wire or in routing may shift. Each new constant has to keep the exact value it replaces (372, 378, 379, 380, 381, 382), and each must be a compile-time `const` so it still works as a `case` label in the mediator's switch. Whether every `MsgConstant` entry and the two `SlotStatus` members already exist with the right values still needs a check. `SlotStatus.START_SHOW_ICON_RESULT` has to equal 5 and `SHOP` has to equal 9 once cast to byte; otherwise the spin or shop branch quietly stops firing. The comment above the action check still says "notification 379", which stays true only if the value is unchanged. The gameState 0 branch stays as it is.

A test should first assert the numeric values of the six constants and the two enum members. It should then feed `OnUpdateGame` an object with action 5, gameState 1 and a result array, and confirm the rotate notification arrives with the matching int array. An action 9 object should produce the item-info notification. Finally, it should check that every id the manager sends appears in the mediator's interest list.